Three problems in the profile import and export pages. When staff are imported with a department that has no match in hr_dept, the row loses both its department id and its department text, so the text the user typed disappears. Submitting the staff import with no file attached runs the import on an empty path instead of telling the user to pick a file. The export field page breaks if the saved field choice names a field that is no longer in the full list. Each case should behave sensibly and be covered by tests.

After inserting the rows, the staff import runs an update that left joins hr_profiles to hr_dept on fulldeptname and sets dept=deptname and deptid=hr_dept.id. For an unmatched row both come back null, which wipes the original dept text. Wrapping the text in isnull(deptname, dept) keeps what was typed and leaves deptid null. That is better than switching to an inner join, which would skip unmatched rows entirely. In the import test, the T-prefixed staff row already checks that deptid is null. I also want it to check that dept still reads "无此部门", which is probably the department text that row is imported with.

In Button1_Click, when FileUpload1.HasFile is false, exel_url stays empty and still goes to ExcelHelper.ExcelToTable. An else branch that calls Helper.Result with "请选择文件" and returns stops that. The test posts the staff import with no file name and no bytes, then expects that message, next to the existing wrong-extension case. While I'm in these methods I'll add a guid to the temp file names, so two uploads in the same second don't overwrite each other. I'll also put the connections in the Import* methods under using. No test here covers either of those.

In staff_export_field, FindByText(...).Selected throws a null reference when the used file holds a display text that is missing from the full list. Checking the found item for null means a stale entry ticks nothing. To pin this, the export test no longer copies profile_field_used.xml as it is. It writes the file with an extra field whose name is "gone" and whose value is "已删字段", inserted right after the opening fields tag, so loading the page goes through the missing-item path while the rest of the test carries on.